Pressing Escape while a Codewords grid square is waiting for a letter gives up the whole game instead of just cancelling that entry. Any screen that has its own use for Escape loses it, because the form treats Escape as give-up before the screen sees the key. The screen should get the key first. Only an Escape the screen does not use should give the game up, so a player can back out of an entry without losing the puzzle.

Today MainForm.OnKeyDown checks for Escape first. If Tiger_Game_System.CanGiveUp() holds, it calls GiveUp, and only otherwise does it pass the key on through Tiger_Game_System.HandleKey. So the current interface never sees Escape during play. Tiger_Game_System.HandleKey returns nothing, so the form has no way to learn whether the screen used the key. I make it return a bool. It takes what s_hCurrentInterface.HandleKey returns, which looks like the interface already reports use, and it defaults to false for the menu and stage-intro branches. OnKeyDown then offers the key to the game system first and gives up only when the key went unused, is Escape, and CanGiveUp() holds. I keep the bUsed assignment inside the monitor and return after Monitor.Exit so the lock stays balanced. I still need to check that the Codewords screen returns true when Escape cancels a pending letter, and false when nothing is pending. Otherwise a second Escape would never give up.

The test starts Codewords, clicks past the intro, and clicks a grid square so it waits for a letter. It then calls OnKeyDown through reflection with Escape. It checks that the state is still Tiger_Game and that Score.Errors is 0. A second Escape must set Errors to Tiger_Score_Record.c_iGaveUp. That pins down both halves: cancel first, then give up.